If my hero is already out on a dispatch and I open the march dialog to send troops as reinforcements to an ally's city, the reinforcement-specific parts of the dialog do not appear. It looks like an ordinary march. The reinforce setup should apply whenever the march is a reinforcement, whatever the hero's state, so players can see they are reinforcing and still send the march.

In UIStartMarch's setup, an earlier condition calls DisableHero(), and the reinforce handling sits in an else-if after it. When that first condition holds, the reinforce branch is skipped. That branch calls DisableHero(), SetReinforceObjectsActive(false) and probably whatever follows in it. The earlier condition is probably the hero-already-dispatched case, which matches the symptom. These two states are not exclusive. The first branch only decides about the hero, while the reinforce branch configures a whole mode of the dialog. So I'm making the reinforce check a plain if rather than else-if. I'm not moving the reinforce work into the first branch, because that would duplicate it. When both conditions hold, DisableHero() runs twice. That should be harmless, but it's worth a look to confirm it has no side effects beyond disabling.

For the test, the existing reinforce scenario needs the hero-dispatched state too. It should push a HeroDispatched event and wait until GameApi.Instance.HeroDispatched is true. Then it taps through to ButtonQueueAll on the friendly city. After that, it asserts that UIStartMarch's ActivateOnReinforce object is active. The scenario should then continue to ButtonSendMarch and check that dispatchTroops is still sent, so the combined state doesn't break sending.